When a user clears a number box in the settings pages, it stays empty. A NumericUpDown can also show a validation error. The setting itself keeps its old value, so the screen no longer matches what is saved. Clearing a box should leave the setting unchanged and show its current value again without an error. This should hold for every number box in the app, both NumericUpDown and FANumberBox.

Today a cleared NumericUpDown writes null into its Value and a cleared FANumberBox writes NaN. The settings behind them ignore these and keep their previous value. One of the settings tests even set SyncTimeoutSec to NaN to check this. The trouble is the control: it keeps showing the empty state because nothing pushes the source value back. For NumericUpDown, the null probably also fails conversion to a non-nullable property and shows a validation error. Fixing each view model or each XAML binding would be scattered and easy to miss. A single class handler on NumericUpDown.ValueProperty and FANumberBox.ValueProperty, registered once in OnFrameworkInitializationCompleted, covers every box in the app.

The handler has to wait until the binding has finished its own write before it refreshes. So I post to Dispatcher.UIThread and then call UpdateTarget on the box's binding expression through BindingOperations.GetBindingExpressionBase. A box with no binding gets null there and is skipped. The two checks are deliberately narrow: a null NewValue for NumericUpDown and double.NaN for FANumberBox, so normal edits are untouched. The SyncPages test should set Value to null and run the dispatcher jobs. It should then assert that the box shows 123 again, that it has no validation errors, and that MaxFileSizeMB is still 123. The NaN line in the settings test can go, since the view-model case is no longer the point.